The product card's editable fields (purchase price, supplier shipping, preparation cost, selling price, FBM and FBA shipping) and the ASIN lookup find their sheet columns through the AmazonColumn identifiers. Those identifiers no longer match the header text the sheet actually uses, such as "Preparation Cost" or "My Selling Price To Estimate Fees". Because of that, edits may not reach the right cell and ASIN detection can fail. Every column the card reads or writes should resolve to the header it is meant to represent, so editing values on the card updates the correct column.

Every handler in this form passes an AmazonColumn member to UpdateParametricValues or GetTextValueOfColumn. The members have compact names like PurchasePrice, PrepCost, SellingPrice, ShippingCostToCustomer and Asin. The column lookup compares against ColumnNames, which is built from the displayed text of row 1, and it probably goes through ExcelColumnName. My reading is that ExcelColumnName builds the header from the enum member's name, turning underscores into spaces. If so, PrepCost can never match "Preparation Cost", and Asin can never match a header spelled "ASIN". The lookup index then falls to -1, and the handler either does nothing or lands on the wrong column.

I could add a lookup table from each member to its header string, but that keeps two spellings of every column that can drift apart again. Renaming the enum members so each spells its header exactly, with underscores for spaces, gives one source of truth. So the members become Purchase_Price, Supplier_Shipping, Preparation_Cost, My_Selling_Price_To_Estimate_Fees, FBM_Shipping_To_Customer, FBA_Shipping_To_Amazon and ASIN. Casing matters if the header comparison is case-sensitive. That is why it is ASIN and not Asin, and why I copy the header casing exactly, as in Link_to_New_Offers. How ExcelColumnName and IndexOf compare still needs a look.

Other code uses the same enum and has to change with it. The details card uses ASINCode, ParentASIN, HasMultiASIN, KeepaLink, EBayLink, CCCamel and NewOffersLink. The package-quantity handlers use SupplierPackageQty and AmazonSellerPackageQty. These become ASIN, Parent_ASIN, Has_Multi_ASIN, Keepa_Link, Ebay_Search_Link, CamelCamelCamel_Link, Link_to_New_Offers, Supplier_Package_Quantity and Amazon_Package_Quantity. The compiler catches any reference I miss, because the old names will no longer exist. It cannot catch a name that compiles but does not match the real header text. Each new name therefore has to be checked against the sheet's row 1.

A test should load a sheet with the real header row. For every AmazonColumn member, it should check that the header name it yields is found in ColumnNames. The same test should cover ASIN, since both the selection-change path and the Validating path stop early when that lookup is empty.